The orthogonal compaction stage class has an opaque name, H2HI, that says nothing about what it does. It is used across the orthogonal layout code: as a base class, in type checks, and as the owner of the B2KM context key. Readers cannot tell what the type is. It should carry a descriptive name, with behaviour unchanged.

In this file the type appears in three places. It supplies the B2KM key when the node-mark map is registered on graph.Context. It is the type of the compactor that gets configured with ENiv, c2K5 and m2KN. It supplies the key again when the entry is removed before the map is disposed. A hidden name like H2HI makes these spots hard to follow. It is even less clear elsewhere: A2Cp inherits from it, IsGridHelperNeeded tests for it with S2KX, and the orthogonal layout creates strict and relaxed instances of it. Since the class is a compaction stage, I'm renaming it OrthogonalCompactionStage. An alias or a wrapper would leave two names for one thing, so a plain rename is cleaner.

The rename must reach every reference. That includes the class declaration itself, which still needs a look. The AddItemData/Remove pairing on B2KM must stay symmetric, because the strict-routing comment warns that an entry left behind leaks into later runs. The constant's value does not change, so behaviour should not either. Existing layout tests should pass unchanged, and a build check should confirm that no H2HI reference is left.